The AI error-fix commands compile the project first, then should start fixing the errors that compile reports. Today the step after the compile only runs when the compile succeeds, and an AI fix always follows a failed compile, so nothing happens. When the fix run ends, the error list should show which errors remain.

In the progress-end handler, a CompileProgress copies its EndToDo into todo only when IsSuccess is true. That fits steps like closing the project or the app, which should only follow a good build. The AI fix is the opposite case: it needs the errors a failed compile leaves behind. So I let todo take EndToDo when the compile succeeds or when EndToDo is AIFixError. I don't drop the success check altogether, because the other end actions still need it. In the todo switch I add an AIFixError case that calls errorlist.FixAllErrors on MainWindow. The AI fix commands in MainCommander set this value before compiling; I should confirm they set it and that AIFixError exists in Enum_ProjectProgressEndToDo.

When an LLM_ErrorFixProgress ends, every answer is in, so I call errorlist.FixAllErrors_Checkout to report what is left. Both calls use App.MW as MainWindow with a null check, so a missing window does nothing rather than throwing. A test should check three things. A failed compile with AIFixError starts the fix. A failed compile with another end action still does nothing. The fix progress ending triggers the checkout.